The web server's integration tests put literal values straight into their SQL text: part numbers, Chinese names, domain IDs, and timestamps written as strings such as '2026-01-02 03:04:05'. This works against one database but leans on its date-string parsing and on how it handles non-ASCII literals. It also mixes two styles, because some queries already bind @p0 and others don't. I want every value in these test statements passed as a bound parameter, with dates passed as real DateTime values. The tests should assert exactly what they assert today, but with no dependence on literal formatting.

Today the material and BOM sync tests build their fixtures with INSERT statements that inline every value. Examples are the MD_DOM_VALUE rows for MM_PRD_TYPE, the A_PART_INFO and A_PURCHASE_PART_INFO rows, the MM_DEFINITION rows, and the A_BOM_INFO lines. Dates go in as quoted strings like '2026-01-01', and the later SELECTs filter with quoted literals like DEF_ID = 'M10001'. A few statements already go the other way. The USER_DATATRANSFER_RECORD lookup binds the answer as @p0, and the BOM item query binds bom[0]. So the helpers MesServer.Execute, MesServer.Query and Scalar clearly accept a positional parameter list.

The problem is that the inline form pushes type conversion onto the database. A timestamp written as text only works if the server's implicit conversion accepts that format. The Chinese strings depend on how the literal is encoded in the command text. Numbers like 1.5 lose their intended type. Binding values hands the provider a typed DateTime, decimal or string, and that should behave the same whatever backend the tests run against.

The approach is to rewrite each statement with positional placeholders @p0, @p1 and so on, and pass the values in the same order. For multi-row INSERTs the numbering runs straight across all rows: the four MM_DEFINITION rows use @p0 through @p35, and the three A_BOM_INFO rows use @p0 through @p11. I write the date columns (CREATESTAMP, UPDATE_TIME) as new DateTime(...), keeping exactly the old values. The 1.5 quantity becomes 1.5m so it binds as a decimal, which matches the 1.5m the item assertion expects. The integer quantities 2 and 1 stay plain ints.

Some things I keep inline on purpose. NULL stays literal in the A_PURCHASE_PART_INFO inserts, since binding a null is pointless and awkward. The COUNT(*) checks on MESSTATE IS NULL contain no values, so they stay as they are. I could have built a small helper that generates the placeholder lists, but explicit placeholders keep each statement readable next to its values, and they match how the other test files are being converted. In the route test a parameter is reused, @p0 for both b.BOM_ID and p.DEF_ID. That is fine as long as the helper names its parameters by index, which I should confirm in the helper.

The main risk is getting the order wrong between the placeholders and the value list, especially in the 36-value insert. I group the arguments one line per row so a miscount is visible. I also need to check that the helper maps a C# DateTime and a decimal correctly for these columns. The DEF_NO values like 10011 are passed as int, while the assertions compare them as decimal (10011m). That works only if the column itself is numeric and reads back as decimal, so I should confirm the column type rather than assume it.

The tests should still pin down the same behaviour as before. The first material sync should report "同步成功。新增了2条物料,更新了0条物料。", and the purchase type should be created once at DOM_VAL_POS 6. Every source row should end up flagged. The rerun should report one new and one updated material, with the scrapped part showing status C. The BOM sync should build one BOM for B10001 with three items and pick version B of B10003. The unknown child B10999 should stay unflagged. If all of these pass unchanged after the rewrite, the parameterisation changed nothing in meaning.